DeckSetCard is hard to read. The setup code wraps every call in redundant casts, such as ((UnityEngine.Component)m_cardImageUI).transform and ((UnityEngine.Component)this).transform. OnClickButton names the fetched CardDetailModal just "component", which says nothing about what it holds. The class should read like ordinary hand-written Unity code, with clear local names, and its behaviour must stay exactly the same.

Right now the card setup instantiates CardImagePrefab and casts the result to CardImageUI. It then casts it back to UnityEngine.Component three times, just to reach transform: once to parent it under this card's transform with worldPositionStays false, once to set localPosition to (0, -10, 0), and once to set localScale to (0.25, 0.25). Those casts add nothing. m_cardImageUI is already typed as CardImageUI, and it derives from Component, since the current code compiles with it cast to UnityEngine.Component. So .transform resolves directly. Likewise, this is a MonoBehaviour, so plain transform is equivalent to the cast form. Removing the casts leaves the same member accesses and changes nothing at runtime.

In OnClickButton, I rename the local "component" to "detailModal" so the Init call with m_cardStatus and the button callback reads clearly. The delegate does not capture that variable; it closes over modal. So the rename cannot change which object a closure sees. I am not touching the Instantiate "as" cast: it is a genuine downcast from UnityEngine.Object, and it is outside this cleanup. The same kind of tidy-up, dropping a needless (object) cast in a Debug.LogError call, is happening in JobNode alongside this. No new tests are needed beyond confirming the project still compiles and that a set card still appears scaled and offset under its parent.